The dialog model test class has a test that builds eighteen wrapper and interop objects with null arguments and checks that each one is assignable to a matching WindowsUI interface. That check does not tell us anything the build does not already tell us. It also depends on every constructor tolerating null, and it keeps two long parallel arrays in sync by position. It breaks on renames or reordering without catching real faults. I want it removed so the suite only covers runtime behaviour that can actually go wrong, such as the native-pointer cleanup checks.

Right now `ThePlainWrappersAreHandedOnAsTheirWindowsUIInterfaces` fills an `object[]` with instances such as `ColorPickerWPFModelWrapper(null)`, `EAROpenMixedModel(null)` and `ServerFolderManagedModel(null)`. It fills a `Type[]` with interfaces like `IColorPickerManagedModel` and `WindowsUI.UploadtoServer.IServerFolderModel`, then loops over the indices calling `Assert.IsAssignableFrom`. Whether a class implements an interface is fixed at compile time. Wherever these wrappers are handed to WindowsUI code as those interfaces, the compiler probably already enforces it, so the test duplicates a static guarantee. I'd still like a quick look at the call sites to confirm each wrapper is really consumed through its interface type, but that doesn't change whether this test earns its keep.

The test also has costs. Its pairing is purely positional across two arrays, so inserting or reordering one entry silently misaligns everything after it. It also forces every wrapper to be constructible with a null argument. If any constructor later starts touching its argument or native state, the test will fail for reasons unrelated to its stated purpose. I could rewrite it as a theory with inline pairs, or as typed assignments that fail at compile time. Either one still tests the type system rather than behaviour, so deleting it is cleaner than reshaping it.

Nothing else needs to change. The remaining tests, including the one that reflects on `m_pFieldPickerMixedModel` and checks it is null after disposal, stay as they are, and no production code depends on this test. The blank line before the removed method goes with it, so the class closes directly after the previous test. After the removal, the suite should still build and the remaining tests should pass.